Unlocking a locked account does not require any proof of identity. A caller can leave the Email Id, PAN Id and Date Of Birth all blank and still go on. Unlock should refuse that case with a clear message asking for at least one of the three, so no account is unlocked without some identity check.

The unlock routine in TelteZa builds a separate result for each of the three identity fields: lcEmailValue, lcPanValue and lcDobValue. Blank inputs arrive as a single space " ". A value of "99" appears to mean the field passed or was skipped. When all three come in as " ", nothing marks a failure, so the later check that all three values equal "99" probably treats the request as valid. I add a guard just before that check. When lcEmailId, lcPanId and lcDateOfBirth are all " ", it sets lcEmailValue to "01~Message : Enter Email Id, PAN Id or Date Of Birth, Can not Unlock Account...". Writing the message into the email slot fits the failure path the existing code already uses. The all-"99" branch then is not taken, and I don't need a new early return. I still need to check how the code reports a non-"99" lcEmailValue.

In the tests, I add a case to the existing unlock sequence: Unlock("A1CL003", " ", " ", " ") must return that exact message. It sits before the final CheckAccess assertion, which must still report the account as locked. This pins down that the all-blank request fails and leaves the account locked.